The customer-selection page's code-behind has small readability problems. In the selection handler, a local variable is named SelectedAccount in PascalCase, the same name as the view model's SelectedAccount property it helps set, which makes the handler confusing to read. The layout translation calls also wrap integer literals in needless (double) casts. Tidy this up as part of a wider cleanup pass, with no change in behavior: selection, dropdown highlighting and the page shift should all work exactly as before.

The item-selected handler casts e.SelectedItem to AccountListModel and keeps it in a local called SelectedAccount. It then assigns _viewModel.SelectedAccount from AccountModelList by matching Name against that local's AccountName. With the same identifier on both sides of the assignment, it is easy to misread which is the list item and which is the server record. I'll rename the local to selectedItem, in camelCase, so it reads as the list row it is. It feeds LastSelected, the Where/FirstOrDefault lookup and the isSelected flag in the same way as now. The first-match-wins rule for duplicate names stays as it is. So does the ItemsSource reset that forces the rebind. I'm keeping the rename local, without touching the lookup, because the goal is readability only.

In combobox_Close and combobox_Scroll, the (double)0, (double)-150 and (double)-250 casts are redundant. TranslateTo's y parameter is a double, so the integer literals convert implicitly. Dropping the casts leaves the offsets unchanged: 150 on iOS, 250 elsewhere, and a return to 0 on close. The same cleanup is going on in other files, where single-use temporaries are inlined. No new behavior is worth a test here. A quick manual check that choosing a customer still highlights the right row and sets SelectedAccount, and that the page still shifts and returns, is enough.